The generated Task wrapper cannot register or clear a managed handler for the native task-completed notification. Other wrapper types are getting the same ability for their own events. The Task wrapper should let callers set a completion callback and later remove it. The wrapper must hold the callback only weakly, so that registering one does not keep the listener alive.

Today the Task wrapper ends after the native import block for CoreRT_Task_wait. I am adding an internal setter that takes an optional ICoreCallback_Task_Completed. When the callback is non-null, it stores a WeakReference to it in _weakTaskCompletedCallback. It calls InitWeakThisHandle and passes GCHandle.ToIntPtr(_weakThisHandle) as the native target, along with a Cdecl unmanaged function pointer to OnPrivateFuture_TaskCompleted. When the callback is null, it clears the weak field and passes a null function pointer and IntPtr.Zero, so native code drops the registration. I use a weak handle to this rather than a strong GCHandle to the callback so that neither the wrapper nor the listener is rooted by native code. This matches the sibling setters on GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement.

The call follows the usual pattern: it is traced through InteropTrace.Log, followed by GC.KeepAlive(this) and Interop.CheckError on the out error handle. A few pieces elsewhere in the class still need a look: the _weakTaskCompletedCallback field, the CoreRT_Task_setTaskCompletedCallback import with a matching signature, and the OnPrivateFuture_TaskCompleted entry point taking a single IntPtr. Tests should cover three cases. Registering and then completing a task invokes the callback. Passing null stops further invocations. A collected listener does not crash the native notification path.